The data-view field rule set, like other task rule sets, registers every rule with an explicit "checkFatherValidity: false" argument. That option is being retired from rule registration, so these calls need to register their rules without it and still build.

DataViewFieldValidationRuleSet registers four rules in its constructor: two on PropType.FldNum (the operation rule and the date-time pair rule), one on PropType.ObjInstansiation and one on PropType.Attribute. Each passes checkFatherValidity: false. The same named argument appears in the control-name, verify-operation and call-operation rule sets, which are being updated the same way. So the parameter is probably being dropped from the base AddValidationRule. Once it is gone, any call that still names it will fail to compile.

I keep every rule, its property type and its order, and only drop the argument. Before doing that, I need to check in the base class that plain registration does not consult the parent's validity. If it did, these rules would behave differently, and the explicit false would have to be kept some other way. A test should confirm that both FldNum rules still run, and that all four still report errors on a field whose parent is invalid.